The example program's IsExpression demo line uses the nested input "1.5*(2+3)". It probably does not show a clear, representative result for the expression check. The sample should use a simple multiplication instead, so anyone running it sees plainly what the check recognises.

Main prints a few sample calls into FileImportUtility. The IsExpression line passes "1.5*(2+3)" and echoes that same literal in its label. The input mixes a decimal, multiplication, addition and parentheses. I still need to look at how IsExpression treats parentheses and mixed operators. If it handles them differently from what a reader would expect, the printed result confuses more than it explains. The sample is meant to illustrate the typical case, not probe the edges of the parser.

The simplest fix is to swap the input for "1.5*3", a decimal times an integer, which is squarely the quantity-times-factor shape the utility probably exists for. I keep the label and the argument identical so the console text matches what is actually evaluated. This is a demo-only change. IsExpression itself, the GetMeishoOrBiko line and the UdtBukenInf setup stay as they are. If IsExpression's behaviour on nested input matters, that belongs in a dedicated test, not in this sample.